The tower-selection radio buttons on the scatter chart form have names that say nothing about their purpose. Examples are bodyNoRadio/bodyYesRadio, bodyDescRadio/bodyAscRadio, bodyOptionNoRadio/bodyOptionYesRadio, sensorDefaultRadio/sensorOtherRadio and overlayFirstRadio/overlaySecondRadio. Each pair actually chooses tower 1 or tower 2 for the X axis, Y axis, threshold, wind reference and color scale. The saved-state fields already use those meanings. The misleading names make the load, save and list-filling code hard to read and easy to wire up wrongly. I'd like the names to say which setting each button belongs to and which tower it selects. Behaviour should not change.

Each of these five radio pairs picks which tower's series feeds a combo box. The bodyNoRadio/bodyYesRadio pair drives FillPrimaryItemList, which fills bodyCombo from either primarySeries or secondarySeries. bodyDescRadio/bodyAscRadio does the same for bodySortCombo through FillSecondaryItemList. bodyOptionNoRadio/bodyOptionYesRadio drives FillFilteredSensorList, which keeps only numeric temperature columns. sensorDefaultRadio/sensorOtherRadio drives FillSensorTypeFourList, which keeps voltage columns. overlayFirstRadio/overlaySecondRadio drives FillSourceList. The state save and load code maps them to radioButtonXAxis_Tower1/2, radioButtonYAxis_Tower1/2, radioButtonThreshold_Tower1/2, radioButtonWindReference_Tower1/2 and radioButtonColorsScale_Tower1/2. So the real meaning is already recorded there, and the control names simply contradict it. "No/Yes" and "Desc/Asc" suggest a boolean or a sort order, not a tower choice.

I'll rename the controls to match the persisted fields: xAxisTower1Radio/xAxisTower2Radio, yAxisTower1Radio/yAxisTower2Radio, thresholdTower1Radio/thresholdTower2Radio, windReferenceTower1Radio/windReferenceTower2Radio and colorScaleTower1Radio/colorScaleTower2Radio. The mapping has to be exact. The first button of each old pair (No, Desc, OptionNo, Default, First) is tower 1, and the second (Yes, Asc, OptionYes, Other, Second) is tower 2. The load and save assignments confirm this.

I'm renaming only the radios, not the neighbouring combos and labels such as bodyCombo, bodySortCombo and overlayCombo. Those are just as vague, but widening the rename would make it harder to verify. The radios are where the Yes/No naming actively misleads.

In this file I'll change the construction in InitializeComponent-style setup, the Side/Flow/Group layout call, and the CheckedChanged subscriptions. Group order must stay tower 1 then tower 2. The layout currently lists bodyNoRadio before bodyYesRadio and sensorDefaultRadio before sensorOtherRadio, so the visual order and any tab order stay as they are. Each event must still go to the same handler. Outside this file, the fields need updating wherever they are declared. So do the state save block under frequencyDualPending, the restore block under ScatterChartIsLoadData_Tower2, the version >= 2.0 color-scale restore, the enable/disable code that defaults the color-scale choice to tower 1, and the Fill* handlers. Any designer resources or text assignments keyed by control name probably need a look as well.

One edge case matters. If a control's Name property is set from the field name and something persists or looks up controls by that string, the rename could change behaviour. The saved state uses its own field names, so persistence itself should be unaffected. I still need to search for string references to the old names.

The compiler will catch any missed reference, so the main risk is a pair swapped during renaming. A test should set each tower-2 radio, save state, reload it, and check that the matching *_Tower2 field and button come back checked. It should also check that selecting each tower-2 radio fills the corresponding combo from secondarySeries, and each tower-1 radio from primarySeries. For the threshold and wind reference lists, the temperature and voltage filters should still apply.